Focusing the cabinet on a score whose shopping item has no folder entries fails. The code indexes the first folder without checking that one exists. Such items should be treated as sitting at the root: the view scrolls to them, just as it does for items with an empty folder name.

FocusCabinetOnItem opens the Scores panel and then reads GetShoppingItem(songId).Folders[0].FolderName. It uses that name to decide between scrolling to the item at the root (empty name) and opening a folder. The comment already admits the assumption that the item has at least one folder entry. When Folders is empty, the index access throws, probably an out-of-range exception, so the focus never happens after the panel has already opened. An item with no folder entries means the same thing as one whose folder name is empty: it lives at the root.

The smallest fix is to read Folders once, check Count > 0, and fall back to "" when it is empty. The existing folderName == "" branch then handles it with no other changes. I keep the assumption that the item itself exists and update the comment to say so. I could use null-safe LINQ like FirstOrDefault, but a plain Count check fits the existing style. Whether Folders can be null rather than empty still needs a look. A test should confirm that an item with an empty Folders list goes through the root scroll path without throwing, and that a non-empty first folder still opens that folder.